In the F24 tax-section export, the list of merged tax rows is held in a variable named `limitr`, which says nothing about what it holds. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

The code groups `modello.RigheErario` by tributo code, reference year and instalment. It sums debit and credit per group and stores the projected list in `limitr`. The foreach then turns each item into a `Record4001`. The name `limitr` is unclear and hints at a limit that is not there; the comment above already says this section can hold fewer lines than the form has rows. So I'm naming the list `righeErario`, after the source collection it summarises, which fits the Italian naming the surrounding code uses.

This is a pure rename. The grouping key, the sums, the `ToList()` and the loop body stay as they are. The variable is local, so I only need to update its declaration and the foreach over it. Nothing outside this method depends on it. I'd still search the method for any other use of `limitr` before finishing. No new test is needed. Existing export tests, probably ones checking merged 4001 records, should pass unchanged.